The layout canvas leaks GDI resources. Over a long session, resizing the window, running tubing in a room and exporting the view to an image all leave graphics objects undisposed. This can eventually exhaust GDI handles and make drawing fail. Separately, while a grip point is being dragged, the rubber-band feedback is drawn in the wrong place, because its end points are in device pixels but they are painted under the inch-based view transform. The canvas should release what it allocates and should draw the drag feedback where the mouse actually is.

Several spots in this control create GDI+ objects and never dispose of them. When the clipping region is rebuilt from a rectangle path, `clippingRegion` is reassigned to a new `Region` and the old one is simply dropped. The tubing command passes `CreateGraphics()` straight into `Room.RunTubing`, so that Graphics is never released. The image export creates a `Bitmap` and a `Graphics` from it and disposes of neither. I can wrap the latter two in `using` blocks, because they are purely local, and dispose the old region before reassigning it. I'm keeping the field rather than switching to a local because other code probably reads `clippingRegion`. One edge case needs a check: this assumes `clippingRegion` is already non-null when the resize path runs. If it can be null on first layout, the dispose call needs a guard, so I should confirm where it is first initialised. In the export, `bmp.Save` now runs inside the `using` scope, so the file is written before the bitmap is released.

The paint problem is different. In the `MovingPoint` mode, `DrawGripsRubberBand` is called on a Graphics that has the view transform and inch page unit applied. The band's end points are device pixels, so they get scaled and offset. Resetting the transform and setting `PageUnit` to `Pixel` just before that call makes them line up. I'd rather do that than convert the points into world coordinates, because the band is screen feedback. Anything painted after that call in the same handler will now see pixel units, so I need to check that nothing later depends on the world transform.

Related cleanups elsewhere go with this: `OnResize` in another control should call the base, and the DXF import should close its file stream on failure. A test should check that the rubber band follows the cursor while zoomed and panned. It should also check that GDI handle counts stay flat across repeated resizes, tubing runs and exports.